On the finance document edit forms, a header date box bound to a date column does not show its value as a plain yyyy-MM-dd date. It shows neither the new document's default date nor the date the user typed once 保存 reopens the form. Dates should read yyyy-MM-dd in both cases, so users see exactly what they entered and what was stored.

The finance client binds each header control to its column in m_Header through a Binding on "Text". It sets NullValue to "" and turns FormattingEnabled on, but it gives no FormatString. So a DateTime column is probably rendered with the default culture format, which includes a time part. That affects the default date on a new document and the date shown after the form reloads from saving. The narrowest fix is to set FormatString to "yyyy-MM-dd" only when the header table's column DataType is DateTime. Text columns stay untouched. Parsing typed input still goes through the same binding, and FormattingEnabled is already on, so typed dates keep being accepted.

The test should pin down both ends. On a fresh "action=new" form, every date box among date, rebate_date, issue_date and valid_date that is not empty must read today's date as yyyy-MM-dd. Empty boxes are allowed because not every document has every field. After DocumentTests.Saved, each of those boxes must read "2026-12-10", alongside the existing check that the stored row holds that DateTime.